GvGMenu always asks one fixed, hard-coded public NTP server for the server time. The game's time check therefore cannot run against a different or local time source. The host that starts the game should be able to choose the NTP server. Also, shutting down at application quit should stop the time thread without aborting it.

Right now GvGMenu sends its 0x0B request packet with sock.Send to a fixed host name on port 123 and then blocks in sock.Receive. That host name is hard-coded in the call, so the only server it can ever reach is the public one. The startup code reads hostsettings.json and can supply a different host, and it also starts a local NTP responder. I want a public static NtpHost field that defaults to the current host name, so nothing changes when no one sets it. The send call then reads from that field. A static field fits better than an instance field, because HostSetup sets the value before any GvGMenu exists.

In OnApplicationQuit I want thread.Interrupt instead of thread.Abort. Thread.Abort probably isn't supported on the runtime the host uses. Interrupt alone won't wake a thread that is blocked in Receive. The sock.Close that follows already releases that blocked call, so the thread can still end. A test should check two things: the time comes from the configured host, and quitting while a receive is pending leaves no stuck thread and raises no error.